When an enemy dies, the number of diamonds it drops does not spread evenly across the configured minimum-to-maximum range. Drops bunch toward the low end, so the maximum is rarely reached. Each death should pick one count, with every value in the range equally likely, so the reward settings behave as designed.

In the `Die` coroutine, the loop condition calls `Random.Range(GameManager.Instance.minCoinDrop, GameManager.Instance.maxCoinDrop + 1)` on every pass. The bound is rerolled each time `i` is compared. While `i` is below `minCoinDrop` every roll passes, so at least the minimum still drops. Above that, each extra diamond needs one more roll to come out higher than `i`, and those odds shrink as `i` grows. The result is skewed hard toward the minimum. The integer overload excludes its upper bound, so the `+ 1` is right and I keep it.

The fix is to roll once into a local before the loop and compare against it. I don't want to change the range arithmetic or add a separate distribution helper: the expression is already correct, only its placement is wrong. If min equals max, nothing changes. How an inverted range behaves still depends on `Random.Range` and the configured values, so it is worth a look. A test should fix the seed or set min equal to max to check the exact count. Over many deaths, it should also check that counts stay within min..max and come out roughly uniform.